The challenge select screen logic is hard to read and easy to break. The digit-index constants are named backwards, so the code that builds the area-number sprites needs a comment warning that the names are swapped. Some local names are misleading: the area a skip button jumps to is called a "pre one area count", and a sprite id is just called "num". The stage total (90) and stages per area (9) are hard-coded in several places instead of coming from the save system's shared values. Please clean this up without changing any on-screen behaviour.

Today `DIGIT_01` is 0 and `DIGIT_10` is 1, but the two-digit string from `(nowLevelNo + 1).ToString("00")` has the tens digit at position 0 and the ones digit at position 1. `LevelNumberCheck` only works because `num_01` is built from `Substring(DIGIT_10, 1)` and `num_10` from `Substring(DIGIT_01, 1)`, and a comment explains the mismatch. I want the constant names to say what they index, so I am swapping their values, tens to 0 and ones to 1, and swapping their uses. With that, `num_01` reads the ones digit through `DIGIT_01`, and the comment can simply state what each variable holds. The characters picked are the same as before, so the `isDigit` check against a "0" tens sprite behaves exactly as it does now.

I am not keeping the old values and renaming the string variables instead. `num_01` and `num_10` already describe their contents correctly, and the wrongly named thing is the constants.

In `NextStageArrowSkip` and `BackStageArrowSkip`, `preOneAreaCount` is really the anchor index we jump to. It is clamped to `mAutoScrollAnchor.Length - 1` going forward and to 0 going back, and it is also what gets written to `SAVE_LEVEL_NO`. I am renaming it `targetAreaNo`, the name `StageButtonDown` already uses for the same idea. In `StageButtonDown`, `num` is the sprite id from `GetSpriteIdByName`, so `spriteId` fits better. These are local renames only.

The literals 90 and 9 appear in several places: the `stageNoList` allocation, the area calculation in `StageButtonDown`, the loop bounds in `ReleaseArea`, and the clear-flag reset loop. I am replacing them with `SaveLoad.StageCount` and `SaveLoad.StagePerArea` so this screen and the save data agree on a single source. I still need to confirm those members exist on `SaveLoad` with the values 90 and 9. If `StageCount` differed, `stageNoList` would be sized differently while each `ChallengeLevel` fills it in `Awake`, and the reset loop would cover a different range of `stageClearFlag`. I am leaving `challengeList = new ChallengeLevel[9]` alone. It counts area objects, not stages per area, and tying it to `StagePerArea` would only be a coincidence of numbers.

One edge case: if `IndexOf` cannot find `_stageNo` it returns -1, and integer division by the per-area count still gives 0. That behaviour is the same as with the literal 9, so the guard against a scroll offset larger than `SCROLL_LENGH_MAX` is unaffected. The skip clamps are untouched apart from the variable name. `ReleaseArea` iterates over the same `[nowLevelNo * 9, nowLevelNo * 9 + 9)` window as long as the constant is 9.

A test should pin down the area number display. Area index 0 should show only the ones sprite "1". Area index 11 should give tens "1" and ones "2" with the two-digit layout. An index whose display number ends in 0 should keep the tens sprite. Each skip button should clamp at both ends and persist the clamped index to `SAVE_LEVEL_NO`. Tapping a stage on an off-centre area should still be ignored. `ReleaseArea` should set exactly nine clear flags for the current area. The full reset should clear every stage flag, and `stageNoList.Length` should still be 90.